When the game runs headless, the physics lets everything collide with everything. Shots hit each other and hit falling pickups, and balls, fixed balls and pickups bump into one another. The project's layer collision matrix is meant to rule these contacts out, so play comes out wrong. Arcade mode also cannot be started directly for scripted runs.

The scene registration in Scenes sets up the prefabs and the levels, but it never sets up layer collision rules. So Physics2D treats every pair of layers as colliding. In the editor those rules live in the project's layer matrix, and nothing here recreates it. I'll make the Physics2D.IgnoreLayerCollision calls once, in the same registration step. LayerBullet is ignored against itself and against LayerBonus. Then I loop over every unordered pair drawn from LayerBall, LayerFixedBall and LayerBonus. The inner index starts at i, so each layer is also ignored against itself. I'll probably treat the ignore as symmetric and not repeat pairs the other way round, but that needs a check. I'm doing this in code because it is only a handful of pairs, and a config file would be more than that needs.

For arcade play I'll add StartArcade, modelled on StartGame. The one difference is that it calls Memory.Instance.NextArcadeLevel where StartGame sets a fixed level. A test should check that a bullet passes through another bullet and through a bonus, that balls and bonuses don't touch, and that StartArcade ends up in the Game scene.